When manual messages are retrieved, service outages are still built only from the messages that existed before the manual ones were merged in. Outages described by manual messages therefore never appear. Outages should reflect the full set of messages, including manual ones.

When clip.RetrieveMessages is set, the provider awaits LoadData to bring in manual messages. The outages were already derived from the message list before that point, so anything the manual messages add is missing from them. The straightforward fix is to call AddServicesOutagesToDataAsync again after LoadData. The catch is that derived providers can override that method to read a separate outage feed rather than derive outages from messages. Calling such an override a second time would refetch or duplicate data for no gain. So I check, through a delegate's Method.DeclaringType, whether the method in use is still the base class's own, and rerun it only in that case.

The rerun has to rebuild outages cleanly rather than append to the earlier result, and I still need to confirm that the base implementation does that. Tests should check that a manual message produces an outage when RetrieveMessages is true. They should also check that an overriding provider's method runs only once.